If Disable is called on a character view before its Start runs, the disabled state is stored but never applied. The animator keeps playing on a character that should be frozen. A disable issued early should take effect once the view initialises.

Right now Disable records _isDisabled and only touches _animator.enabled when _animator is non-null. Start is where _animator gets fetched with GetComponentInChildren, so any Disable call that lands before Start writes the flag and nothing else. The existing comment says as much: the flag is "stored but not yet applied". Nothing ever applies it later, so the animator ends up enabled no matter what was requested.

The simplest fix is to have Start apply the stored flag right after it looks up the animator: _animator.enabled = !_isDisabled. Disable can keep its null guard for the early case, and its comment should say the value is applied in Start. I could instead fetch the animator in Awake, but then Disable's behaviour would depend on Awake ordering, and Start's subscription setup would stay split off. Applying the flag in Start also covers Disable(false) before Start, which leaves the animator enabled. Start assumes a child Animator exists, which is probably already true, since the lookup is used there now. A test should call Disable(true) before Start and check that the animator is disabled afterwards, and should also check that calling Disable after Start still toggles it.